Two task-extension classes each carry their own logic for copying a finished task's outcome (result, errors, or cancellation) into a completion source. `TrySetFromTask` lives in one class while `CopyResultToCompletionSource` hand-rolls the same branching in another. The outcome-forwarding logic should live in one place so both behave identically and future fixes happen once.

Today `TrySetFromTask` sits at the end of this namespace's static extensions class, next to a helper that reads `t.Exception` to mark faults as observed. It switches on `task.Status` and sets the result, the inner exceptions, or cancellation, and it throws `InvalidOperationException` if the task has not finished. The other `TaskExtensions` class's `CopyResultToCompletionSource` repeats that logic with IsFaulted/IsCanceled checks inside a `ContinueWith`. I am moving the method into that class and having the continuation call it. I am not keeping two copies, because they would drift apart.

The continuation only runs after the task is done, so the unfinished-task throw can't fire there. Because the class is changing, callers that invoke `TrySetFromTask` as an extension method probably need the other class's namespace in scope, and that still needs a check. Tests should pin down all three outcomes, that all inner exceptions are carried over, that the return value is false when the source is already completed, and that an unfinished task throws.